The lane scripts find each other by asking their own game object for sibling components (Level asks for LevelScore and Player2Score, and those ask for Level). That only works while every script sits on one object, and it adds lookup and casting noise to every score read. The lane's scores and state should be readable directly, and the pins' resting height should be readable from outside Level too.

Right now LevelEnded gets the player-one total by fetching the LevelScore component from the same object, casting it, and reading totalScore. It does the same for Player2Score in both the two-player branch and the AI best-of-three branch. Player2Score and LevelBonuses do the reverse and fetch Level to read score2Array, strike2Array, whosPlaying, totalScore2, gameIndex and vec3Array. If one of these scripts moves to another object, or the lookup comes back null, the field read fails. Since the other scripts are already moving to read Level's data by type name, I'm making Level read the totals the same way: LevelScore.totalScore and Player2Score.totalScore. That means those totals probably have to be static on their classes, and I still need to check their declarations and every other writer.

I'm also making centerOfGravity public, so code outside Level can use the resting height that the down-pin test measures against (a pin counts as down once it is more than 0.2 above or below it). Static state lasts across scene loads, so Start and Reset still need to reset it the way they do now. For example, Player2Score.Start still sets totalScore to 0. A test should play a single game, a two-player game and an AI match, and check that resultType and playerWin come out as before.